GetISBN has leftover debugging clutter. A Stopwatch is created and started but its result is never read, and with it comes a System.Diagnostics import that nothing else needs. The LINQ query over scanned barcodes uses a misspelled variable, "symbolist", and an explicit range-variable type that isn't needed. Clean these up so the method reads clearly and does exactly what it did before.

Right now GetISBN creates a Stopwatch and starts it before building the ZBar.ImageScanner. As far as I can tell, nothing ever stops it or reads it, so it is dead timing code. It is probably also the only reason System.Diagnostics is imported here, but I will check the rest of the file for other uses before dropping the using. The per-page query keeps only symbols whose Type is ISBN13 or ISBN10 and returns First().Data when Count() is greater than 0. I will rename symbolist to symbolList. Since scanner.Scan returns List<ZBar.Symbol>, the explicit "ZBar.Symbol s" in the from clause adds a Cast call for no reason, so I will let the type be inferred.

Behaviour must stay the same: the same filter, the same return of the first match, and the same limit of only scanning a few trailing pages. This is a pure tidy-up, in line with similar naming cleanups in other files, so I don't need a new test. An existing test that GetISBN still returns the barcode data from a page with an ISBN would be enough. Rewriting the Count() > 0 check as Any() is tempting, but I will leave the logic alone here.